The components test class for a new address book is meant to cover the entity tables, the search dialog and the group tree. It also carries a cropping test for the selectable picture box, which needs its own subclass to reach the protected mouse handlers. That test does not fit the class, and the cropping behaviour is better checked where the picture box is actually used. The components tests should cover only tables, search and tree, and their summary should say so. Cropping coverage should live with the tests for the dialogs that use the picture box.

Today ComponentsTests has a nested DraggedPictureBox that inherits PictureBoxSelectable and exposes a Drag method. Drag calls OnMouseDown, OnMouseMove and OnMouseUp directly. PictureBoxSelectableCropsTheSelectedRectangle then drags from (6,8) to (2,3) over a 10×10 bitmap with a red pixel at (3,4). It checks that SelectionChanged reports a 4×5 size, that GetCroppedImage returns a 4×5 bitmap, and that the pixel at (1,1) is red. This is the only use of the ExtendedBasis import in the class, and the class summary names "the picture box that crops" as part of its scope.

I am removing the nested class, the test and the ExtendedBasis import, and cutting the summary down to tables, search dialog and group tree. I am not patching the test in place, because subclassing just to call protected handlers ties it to internals. The form tests are gaining a shared FormsTests.Answer helper that walks modal dialogs as they open, described as "used by the dialog tests too". ExportTests.FileAnswer is also becoming Friend so other test classes can reuse it. Because of that, cropping is probably better exercised through whatever dialog hosts the picture box. I still need to check that such a test exists or is being written, so that the drag direction, selection size and cropped-pixel checks are not simply lost.

The same points should still be pinned down wherever cropping ends up. A drag made right-to-left and bottom-to-top must normalise to a positive rectangle. The reported selection size and the cropped bitmap size must match. Cropping must keep pixel offsets relative to the selection's corner. The tree test and the other tests in this class stay as they are, and they still run under xvfb with the AddressBookFile collection.